Several source files carry using-alias directives that are redundant or never used. In the main window's annotation context-menu code, every reference to the annotation kind is written through an `AM` alias for `TorbeNor.Models`, even though that namespace is already imported directly. Other files declare aliases for buttons, shapes, message boxes, sizes, brushes and pens that nothing refers to. This is noise: it triggers IDE "unnecessary using" hints and makes readers wonder whether a type clash is being avoided. Please tidy these up without changing any behaviour of the menus or anything else.

In the main window partial class, the file already has `using TorbeNor.Models;` and also `using AM = TorbeNor.Models;`. The right-click annotation menu code uses the alias everywhere. The shape-conversion submenu checks whether `hit.Kind` is `AM.AnnotationKind.Rectangle`, `Ellipse`, `Line`, `Arrow` or `Cloud` and calls `ConvertShape`. The line-ends submenu applies to Line and Arrow, and the arrow-to-line entry applies to Arrow only. The line-style submenu also covers Ink, and the corner-radius submenu applies to Rectangle. Because the namespace is imported plainly, the alias adds nothing. `AnnotationKind` resolves identically either way, unless some other imported namespace also defines an `AnnotationKind`.

That is the one thing I need to confirm before dropping the prefix. The file also imports `TorbeNor.Services`, `TorbeNor.ViewModels`, `TorbeNor.Views`, a WPF-UI namespace and others. If any of them exposed a type named `AnnotationKind`, the bare name would become ambiguous and fail to compile. That is probably why the alias existed at some point. The compiler will settle this: an ambiguity shows up as an error, not as a silent rebinding. If the build is clean, every reference still points to the Models enum. `LineCapKind` and `StrokeStyleKind` are already used unqualified in the same methods, which suggests the Models import is effective there.

I prefer removing the alias and using the bare name over the alternative of keeping the alias and dropping the plain import. The rest of the file relies on `TorbeNor.Models` types unqualified, so removing the plain import would force many more edits. A mixed style is exactly the confusion I want to end. I keep `MenuItem = System.Windows.Controls.MenuItem`. That alias does real work, since WPF-UI also has a `MenuItem`, and the code constructs `new MenuItem`. I also leave the fully qualified `TorbeNor.Views.MenuIcon.With` calls alone. They are harmless, and changing them is outside this cleanup.

The same sweep covers other files with aliases that are never referenced. One view file declares `WpfButton`, `DrawRect` and `DrawLine`. A services file declares `YesNo` and `YesNoResult` for the WPF-UI message box types. Another file has `SwMessageBox`, and the main window's other partial has `WpfSize`, `WpfBrush` and `WpfPen`. For each of these I need to search the file for uses of the alias name before deleting it. Anything still used stays. Aliases that remain referenced, such as `Ctl`, `Run`, `Color`, `WpfPoint`, `WpfRect`, `WpfColor`, `Brush`, `Brushes` and `Button`, are left in place.

Edge cases are limited to name resolution. Removing an unused alias cannot change which overload or type is picked, because nothing referred to it. Removing the `AM` prefix could only matter through ambiguity, which fails loudly. The enum values and the `ConvertShape` arguments stay the same, including the `true` flag that turns a Cloud conversion into a polygon. So the menus keep offering exactly the same items for exactly the same kinds.

Verification is mainly a clean build with no new warnings, and the unnecessary-using diagnostics gone for these files. If there is UI or behaviour coverage of the context menu, a useful check is this. Right-clicking a Rectangle offers change-shape, line-style and corner-radius. An Arrow offers change-shape, line-ends and arrow-to-line. Ink offers only line-style among these. Converting via the polygon entry still produces a Cloud with the polygon flag set.